The database helpers that the model classes use (parameter binding, running updates, inserts and deletes with error reporting, reading nullable dates, cleaning strings read from the database) can only be reached by classes that inherit them from the model base class. Code outside that hierarchy cannot share them, and the calls hide where the logic lives. The contract item model and its sibling models should use one shared, explicitly named home for these helpers, with no change to the SQL they send, the parameters they bind or how they report results.

The contract item model calls its helpers without qualification today. Init runs each string column through EvalStringIgnoreTab and reads the two audit dates with GetNullableDate. Save builds an UPDATE column by column, binding each changed value with AddWithValue. Strings go in as sized VarChar parameters using the *_SIZE constants. The key parameter is always added, and so is a LastChangedDateTime equality check when that value is present. The UPDATE runs through ExecuteUpdateWithErrorReporting, and only when something changed. Insert binds all sixteen columns and calls ExecuteInsertWithIdentityWithErrorReporting. Refresh and the single and list loaders bind @SeqNum or call AddSqlInClause. Delete uses ExecuteDeleteWithErrorReporting. The per-contract query binds @Contract. All of these resolve to inherited members.

The problem is where they resolve. They probably live on the model base class, so only subclasses can use them, and a reader cannot tell which helpers touch SQL and which are plain string work. A static SqlHelper in Zenlavo.Utility now holds the command work, with AddWithValue overloads for sized and unsized typed parameters, a plain object overload and a Date overload. A sibling model already calls SqlHelper.GetNullableDate. So I'll point this class at SqlHelper for parameters, execution, the IN clause and date reading, and at Utilities for EvalStringIgnoreTab.

The helpers are extension methods, so I could write cmd.AddWithValue(...). I'll use the explicit SqlHelper.AddWithValue(cmd, ...) form instead, because the sibling models are converted the same way. If the base class still carries methods with the same names during the move, a qualified call also leaves no doubt about which one binds. I'm leaving EvalSqlString unqualified. It still seems to belong to the model base, since another file calls it as AbstractBaseModel.EvalSqlString, and moving it is a separate step.

Overload resolution is the part that could quietly change behaviour. The string calls pass SqlDbType, size and value, so they must land on the sized overload, which keeps VarChar and the declared length. The int, double and bool values and the (DateTime)LastChangedDateTime cast should land on the object overload, which uses Parameters.AddWithValue. That cast must not slip onto the new Date overload, which writes yyyyMMdd text. A null value becomes DBNull.Value. I still need to check that the moved execute helpers return the same SqlResponse shape and never throw, as before. Save's handling of failed updates, concurrency mismatches and the identity after insert depends on that.

Beyond this file, the namespace for SqlHelper and Utilities has to be imported here, which still needs a look. The other models get the same mechanical change. Once every caller is moved, the base class copies can be removed or kept as thin forwarders. I'd rather not leave two live implementations that could drift apart.

A test should pin down that a fresh Init shows no pending changes and that strings come back with tabs stripped. With no field changed, Save should run nothing but still build the statement with @SeqNum. Changing one string field should produce a VarChar parameter of the declared size. A null string or date should bind as DBNull. The LastChangedDateTime clause should be added only when a value exists. Insert should bind all sixteen parameters under the expected names. The IN clause loader should create one parameter per value under the @Param prefix.